Reopening or refreshing the puzzle selection menu when there is no puzzle of the week breaks the rebuild with an error. The first time, the weekly selector is destroyed, and later rebuilds still try to use it. Rebuilding the list should work every time, with or without a weekly puzzle.

The rebuild loop goes through the children of content and destroys each one except the puzzle-of-the-week selector, which it compares against puzzleOfTheWeekSelector.gameObject. When there is no weekly puzzle, the selector is destroyed for good. On the next rebuild, puzzleOfTheWeekSelector is a destroyed Unity object. Its == null check is probably true, and reading .gameObject from it throws. The same happens in the no-weekly-puzzle branch, which calls Destroy(puzzleOfTheWeekSelector.gameObject) a second time.

I'm guarding both places with a null check. In the loop, if the selector is gone there is nothing to keep, so every child is destroyed. In the other branch, Destroy is skipped. Unity's overloaded == treats destroyed objects as null, so the check catches them. The ?. operator would not do that. I'm not setting the field to null after Destroy, because the check already covers it. A test should rebuild twice with no weekly puzzle and confirm there are no exceptions and every old child is gone.